The stuck-job check for reconcile jobs cannot tell a match or reconcile run that has just been queued, or is busy working through documents, from one that has really stalled. A healthy run can be treated as stuck, deleted and requeued, while a stalled run must still be restarted cleanly. The check should leave active runs alone. It should replace only runs that have stopped making progress, and the replacement must still finish the work.

When a match starts, the code flags the documents as Matching, enqueues MatchDocuments, and stores the returned Hangfire id with the Matching status. The reconcile path does the same with ReconcileJobDocuments and the Reconciling status. Neither path touches LastProcessDate. The per-document loops in MatchDocuments and the reconcile routines also never refresh it. The stuck-job check probably compares LastProcessDate against a cutoff, so it is judging the run by whatever stale timestamp the job had before. A new or long-running job can then look stalled and have its Hangfire job deleted. I want the clock to start when the job is enqueued, so I will set LastProcessDate in the same update that writes HangFireJobId and the status. I will also call SetLastProcessDate for each document inside the loops. I still need to check that SetLastProcessDate really writes the value to Mongo. A heartbeat tied to actual progress seems better than just raising the threshold, because a fixed threshold still fails on large batches.

The test should pin down both sides. First, start a match and run ProcessJobs at once: the stored Hangfire id must not change. Then push LastProcessDate ten minutes into the past and run ProcessJobs again. The job should now carry a new id, and the old Hangfire job should be in the Deleted state. Finally, performing the new id must still match every document, since the documents remain flagged Matching and the restart picks them up by that status.